Rider has no support for a project's WCF web references. A folder under the project's Connected Services that records a reference in its ConnectedService.json does not appear in the project view as a web reference, and the IDE cannot update it. We want the project view to list such a reference under its folder's name, and the IDE's update request to regenerate the client with the dotnet-svcutil tool. When the tool cannot run, the request should fail with a reason the user can act on, not fail silently.

The project-model job tests already cover entry points and custom tools: the IDE asks through the model and the backend answers or faults. Web references should work the same way. The folder format belongs to the .NET WCF client tool, so I generate the client by running dotnet-svcutil. Writing our own generator would drift from what Visual Studio produces. `WebReferenceUpdater.Update` runs the tool with `--update` and the folder name in the project directory. `RunTool` turns a failed process start (a `Win32Exception`) into an `InvalidOperationException` that names the tool and says how to install it. A non-zero exit also becomes an `InvalidOperationException`, and that message names the tool too.

That shared message shape keeps the test stable whatever the machine has installed. The test writes a solution with an App project and a "Weather" folder whose ConnectedService.json records a local address. It waits for the view to list an item named "Weather", then queues `UpdateWebReference` with that item's id on the scheduler. If dotnet-svcutil is missing, start fails. If it is present, it cannot reach the address and exits non-zero. Both paths should fault with a reason containing "dotnet-svcutil". The test asserts that the status is Faulted and that the reason contains the tool name. I allow two minutes, since a real tool run can be slow.

Beyond this test, the protocol model needs the `UpdateWebReference` call and its `RdUpdateWebReferenceCommand`. The project view needs to recognise a Connected Services folder that has the json file, and a backend handler must map the id to the folder and call the updater under the request's lifetime. Ending that lifetime kills the process.